The test helper can only write C# scripts, because it always wraps the given body in a fixed C# class. We need tests showing that VB.NET scripts run, that their results are stored, and that VB compile errors report the compiler's line and message.

Today `Engine.Script(name, body)` builds the temp folder `sbapi-tests` under the temp path. It wraps the body in a hardcoded C# source: usings, the `ScriptBox.Script` class implementing `IRemoteInterface`, and a `Main` method. It then writes that file and returns the path. There is no way to write a file whose whole text the test controls, so a VB source, or any non-C# script, cannot be written at all. I could add a language flag to `Script`, but the VB wrapper differs enough that a template would be awkward. A compile-error test also needs a deliberately broken class shape, for example a `Main` with no parameters.

So I split out `ScriptFile(name, text)` to own the folder creation and the raw write. `Script` keeps its exact signature and output by delegating to it, so the existing C# tests are unaffected. The new tests should pin two things. A VB script returning `6 * 7` should be stored as `name=VbJob, value=42`. A VB file using an undeclared name should report `Line: 4 File: VbBad.vb` with the compiler's message, which checks that the line number and file name survive.